Machine 200's quest panels need each quest's data from a spin response's feature, but the slot response extensions only offer icon-based lookups. I want a general way to read a feature's values as a typed object. The values may arrive as the server's own objects or as raw parsed JSON, and both forms should work.

Right now the SpinResponse extensions in this file can find a feature by TriggerType and project its values into Icon lists. Nothing returns a feature's values as an arbitrary model type such as the new QuestInfoResponse. A feature's Values can hold typed server objects or JSON that was deserialized loosely. So a plain cast would fail for the JSON case, and always converting would be wasteful for the typed case.

I'll add a generic GetFeatureValues<T> that takes the first feature matching the trigger type. It keeps each value that is already T. Otherwise it converts the value through JObject.FromObject and ToObject<T>. As with the icon helper, a missing Features list, a missing feature or null Values gives an empty list rather than null. One edge case: JObject.FromObject throws on a primitive value, so T has to be an object-shaped type. Tests should cover the typed values, the JSON values and the empty results.